When a node is dragged together with other nodes, the links between them lose their shape. Their bends stay where they were while both ends move. Free captions on the node are left behind too, and a selected link's adorner stays at the old route. Moving a group should carry everything along rigidly, and undo should restore it exactly.

Right now the Location setter in Node, after submitting NodeLayoutTask, calls ps, qn and Refresh on each link. It then runs ArrangeCaptions, which only places docked captions. Bends of a link between two dragged nodes never move, so the route warps. Undocked captions keep their absolute position. A selected link's adorner (oc) is never refreshed. I compute the offset between the new and old location. I move a link's bends when it is a loop, or when its other node is in the same drag. For the second case, AddFlow.IsCarriedLink checks moveStartLocations and adds the link to a per-pass set, so it returns true only once. That means the first of the two nodes to move carries the link whole, and the link is not shifted twice. MoveBends records a LinkStretchTask, so undo restores the bends.

I shift undocked captions by the same offset, clamped at zero. The drag code must then stop moving a selected caption itself when its owner moves too, or it would move twice. Tests should drag two connected nodes and check that the bends are shifted exactly once. They should also check that a free caption keeps its offset, and that cancel and undo restore the links, bends and captions.